The header comment at the top of the lobby setup file has one line that runs much longer than the lines around it. That makes it awkward to read in editors and in review. Rewrap the comment so its lines are of similar width, without changing what it says.

The header comment describes what this file builds for the lobby. It covers the user info panel, the start and mode-select panels, the settings, "CommonPanel", the quit dialog and the music playing from the camera. It then says that the other parts of the lobby come in through hooks and lists the tab panels under LobbyPanel. One line packs "the lobby's music plays from the camera" together with the start of the sentence about the other parts. That makes it clearly longer than its neighbours. I only move the break so that "through the hooks below, once these exist" starts the next line. The wording, the panel names and their order all stay as they are.

This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down. The other files that change alongside probably need their own look. This file needs nothing further.